The method that builds a sample service URL keeps its placeholder query text in a local variable called sessionId. That variable does not hold a session id. It holds the whole example query string, so anyone reading it is misled. The name should say what the value is. Behaviour must not change.

When the request is not a POST, the local variable holds the literal sample query "?sessionId='valid user session id'&outputType='json OR xml'". For a POST it holds an empty string. The value goes into the string.Format call between path and result, and the result is a URL of the form scheme://authority/app/RunService/path plus the query. The name sessionId suggests a real session identifier. Someone maintaining this could try to validate the value or pass it on as a session id, when it is only display text for documentation.

I am renaming the variable to sampleQuery and updating its one use in the format arguments. The value does not change, and neither do the isPost condition, the argument order, or the empty-string return path, so the URLs produced stay the same. The variable is local, so no other code has to change. A test should pin down the exact URL for both the GET and POST cases, so it can show the output is unchanged.